Callers of the `SendLog` overloads must currently pass a `LogType`, and for the string overload a stack trace too, even when they only want to report an ordinary error. Reporting an error should take just the exception or the message, defaulting to an error-level log without a stack trace.

Right now both `SendLog` overloads require `logType` as a positional argument, and the string version also requires `stackTrace`. Behind them sit the caller-info parameters `memberName`, `filePath` and `lineNumber`, which the compiler fills in. The body starts a `Task.Run` that sends the entry and falls back to appending to the file if a send throws. Most call sites probably just log an error, so they repeat `LogType.Error` and pass `null` for the stack trace. I'll give `logType` a default of `LogType.Error` and give `stackTrace` a default of `null`. I'm choosing defaults over extra overloads because extra overloads would sit awkwardly next to the caller-info parameters and would multiply signatures.

There is one edge case. `SendLog("x", "y")` now compiles with "y" taken as the stack trace, which matches the old positional meaning, so that's fine. Two calls need a look: `SendLog(message)`, with only a string, and `SendLog(ex)`. Both must resolve without ambiguity, since one takes `Exception` and the other `string`. Any interface or wrapper that declares these methods probably needs the same defaults. A test should check that a message-only call is recorded with `LogType.Error` and a null stack trace, and that caller info is still captured.